The API test host can't touch the workflow runtime a tenant builds before that runtime starts. So a test can't, for instance, swap in its own logger to check that the log endpoints hand the message and JSON parameters through to the runtime's logger. A test should be able to set up the tenant's runtime when it starts the host. Existing callers must keep working unchanged.

Today the test host's StartAsync builds a WebApplication on the test server. It fills the workflow options with the tenant ids, the fixture's connection string and schema, and a fresh RuntimeId in WorkflowRuntimeCreationOptions. A test has no way in between the runtime being built and being started. That blocks a test of rpc/log-info: it needs the runtime's Logger to be a recording logger so it can check the template carries "{order}" and the single value is the serialized JSON "{\"id\":7}".

WorkflowRuntimeCreationOptions already exposes ConfigureWorkflowRuntime. Rather than reach into the running app's services after start, I add an optional Action<WorkflowRuntime> parameter to StartAsync and pass it through that option. This means importing RenvoVio.Workflow.Core.Runtime. The parameter defaults to null, so secured and tenantIds callers compile and act as before. When it is null I pass a no-op lambda instead of null. The existing value of that option is probably not null, and whether the builder tolerates null still needs a look, so the no-op is the safe default. With several tenant ids, the action probably runs once per tenant runtime, which is what a doc comment should say. The new test disposes its own host and matches on a template that starts with "From the API", so other Info entries from the runtime don't break Assert.Single.